Every language class uses a parameter named `temp`, and it means two different things. In `what_is_translataion` it is the index of the word to send, and in `save_words` and `set__words` it is the size of the word table. Rename these parameters so each says what it holds. That makes the translation classes easier to read and maintain, and behaviour must not change.

In `Japanese`, `what_is_translataion(int temp, GameObject reciever)` loops over `Texts`. When `i` equals `temp`, it sends `translated_text_is` with that entry and stops. `save_words(int temp)` just forwards to `set__words(int temp)`, which allocates `Texts = new string[temp]` and fills in fixed strings. Because one name covers both an index and an array length, a reader has to trace each method to learn which is which. I'll name the index `word_no` and the length `word_count`.

This is a rename of locals only. The method names and signatures stay as they are, including the odd spellings, because callers probably reach these methods by name, for example through `SendMessage`. Renaming the methods would mean tracking down every caller. The same `temp` pattern appears in `Chinese`, `Arabic`, `English`, `Indonesia`, `Russia`, `Spanish`, `Turkey` and `Vietniem`, so I'll rename it in all of them to keep them consistent. No test should change. Existing lookups for a given index should still return the same string for each language.